The cat detail screen crashes with a null reference whenever it is opened without a cafe button, for example in a layout or context where `buttonCafe` is not assigned. The screen should still show the cat's details and accessory slots in that case, and only skip the cafe-button setup.

At present, `CatDetailMain` sets up accessory slots and then writes `userCat` and `dataCat` into `buttonCafe.userCatData` and `buttonCafe.catData`. It then calls `cafeButtonActive(true)`, which sets `buttonCafe.enabled`. Both places dereference `buttonCafe` without checking it. When the reference is unassigned, setup throws partway through and the screen is left half-initialised. The button is probably optional in some uses of this scene, so a missing reference should be tolerated rather than treated as an error.

I'm guarding each access with a null check. The alternative is to return early from the setup method, but that would risk skipping any setup that comes after these lines. Putting the check inside `cafeButtonActive` also covers any other caller of that method, so the method is safe to call no matter who invokes it.

When the button is present, behaviour stays exactly the same. A test should load the screen with `buttonCafe` left null and confirm that no exception is thrown and the accessory slots are still populated. A second check with the button assigned should confirm that it receives the cat data and ends up enabled.